The battle code still reaches its scene-level managers, such as BattleItemCounter and ShaderEffectPlane, through SceneSingletonMonoBehaviour. That accessor is being dropped in favour of the common SingletonMonoBehaviour, so these call sites have to move to it. Behaviour must not change.

This file credits coins to BattleItemCounter when a drop is handled. Before the first polling check, a coroutine waits one frame so the ShaderEffectPlane vanishing flag has time to turn on. It then spins while that flag is true. Both lookups go through SceneSingletonMonoBehaviour<T>.Instance. The migration moves every battle class, and every caller, onto SingletonMonoBehaviour<T>. So here I only swap the accessor and keep the calls and their order. Keeping a local wrapper around the old name would just leave two patterns in place.

The other files also gain a NotEditor alias pointing at Garberex.Utility.NotEditor. Those files log through NotEditor.Debug, so I add the same using alias here to keep the name unambiguous, probably because it could now clash with something else in scope.

The main risk is timing. If the new Instance resolves differently, for example by creating an object or living past the scene, then the vanishing wait and the coin count could read the wrong instance. That needs a look. A test should check that coins reach the counter and that the coroutine blocks until vanishing ends.